The score and achievement code reuses a throwaway name, `temp` or `a`, for values that mean different things. It holds the season score total in the achievement checks, the displayed level number in the level label, and running totals in the save logic. This makes the code hard to read and easy to get wrong. Clean it up so each value is named for what it holds or is used directly. Behaviour must not change: the same leaderboard submission, achievement bands, label text and saved totals.

In ScoresLeaderboard, the method that posts scores reads "ScoreTotalLevel" into tempScores, casts it to a long called `temp`, and passes that to GooglePlay.addScoreLeaderBoard. Then Unlock_Achievements reads the same key into a float also called `temp` and runs it through five bands. Each band excludes its lower bound and includes its upper one, and the top band is anything above 20000. I'll pass the cast straight into addScoreLeaderBoard and rename the float to `scoreTotal`. The truncation stays, since it is still a cast to long. Every comparison keeps its exact operator and bound, so a score of exactly 1000 still unlocks nothing and 12000 still unlocks only cap3. I'm not restructuring the bands into an else-if chain, because that would change the structure for no gain in a pure readability pass.

GameControler has the same habit, so I'm fixing it at the same time. The level label uses `a` for level minus 2, which becomes `levelNumber`. The "ScoreTotalLevel" and "StarWorld" updates compute a sum into `a` only to pass it to SetFloat, so I'll inline the sum. The GetFloat read still happens before the write, so the order is preserved. A quick check should pin down the behaviour. Totals at the band edges should unlock the same achievements as before. The same total should be submitted to the leaderboard. Build index 5 should still show "03" and index 12 should still show "10". Saved totals should grow only by a positive improvement.